OrderBuilder lets callers hook group-order checks through pairs of forwarding methods whose names do not match: SetGroupCheck goes with RemoveGroupValidator, and SetOrderFilter goes with RemoveOrderValidator. Readers cannot tell that each pair touches the same handler, and it is easy to unregister the wrong one. Callers should subscribe to and unsubscribe from the group confirmation and per-account order checks in one obvious, symmetric way, and the unused leftovers should go. Separately, when positions are imported, the power-of-attorney cell should resolve the matched user by that user's id, not by their Pin.

Today each of SetGroupCheck, RemoveGroupValidator, SetOrderFilter and RemoveOrderValidator does nothing but += or -= on GroupConfirmHandler or GroupOrderHandler. RemoveBlockedHandler does the same with BusyChanged. Because the add and remove names differ, a screen's init and cleanup code does not read as a pair. I want callers to use GroupConfirmHandler and GroupOrderHandler with += and -= themselves. Then registration and removal look the same everywhere, and the wrapper methods can be deleted. Keeping the wrappers and only renaming them would still leave two ways to do one thing, so I'd rather expose the handlers as the single entry point. Other members have no remaining purpose and I'm removing them too: SetStopParams duplicates SetExtension, Validate just calls PrepareRequest, GetOrderGroup returns GroupName, and RemoveBlockedHandler is a plain -= on BusyChanged. Every caller has to move over in the same step. That covers this import screen, the scalper's set-up and cleanup, PlaceOrderAlert's constructor, its Validate call and its Dispose, and the order entry's constructor and teardown. The project still needs a search for any other users.

One edge case matters for unsubscription. This screen removes its handlers with a freshly constructed Func over the same static method. Delegate equality compares the target and the method, so -= still removes the handler that was added earlier. A test should pin this down: after cleanup, the order dialog is no longer invoked.

In the import grid, the power-of-attorney cell finds the user with FindUser. It then passes poaAcc.Pin to ResolveUserId, but that call probably expects the user's id, so the lookup may resolve to the wrong person or to nothing. I'll pass poaAcc.Id. The behaviour around it stays as it is: a user who is not found is stored as "-1", and an empty cell leaves the earlier value unchanged. Tests should cover all three cases: a found user, a missing user and a blank cell.